The tests for the LACVRX form do not check where each subwoofer's centre of gravity ends up when a ground-stacked array holds more than one. Two subwoofers set at the same angle should have their centre of gravity at the same place inside their own cabinets. If the calculation puts them in different places, the weight and balance figures the tool reports are wrong and no test catches it.

Separately, the message-box dismissal helper sits in a single test class, although other test classes also need to close the message boxes that the form opens.

The ground-array test now sets the box type through Arr1Ground_MouseClick and checks both combo boxes, then finishes. I want it to go on: type "2" into tbArr1SubNumC and read XgravityX1, XgravityY1 and BoxesCoords1. The subwoofers probably start at index nArr1BoxNumGr, after the ground boxes, so I compare s and s+1. Absolute positions differ because the cabinets stand in different places. What should match is the offset of each centre of gravity from its cabinet's first corner, corner[s, 0]. I compare X and Y to four decimal places, which allows for float rounding. Checking the offset rather than a fixed coordinate keeps the test independent of the array's layout, so it only flags an inconsistency between identical subwoofers. I still need to confirm that the subwoofers really follow the ground boxes in these arrays. If they do not, the index is wrong.

Dismissed, the timer helper that closes MessageBoxForm and returns its title, is needed by the plane tests too, for a distance edit that is stopped by an angle that is not a number. So I move it into the shared test helper class and make it public. There I name System.Windows.Forms.Timer in full, to avoid confusion with other Timer types. Then I remove the private copy from this class so only one version exists.